In the editor-opening code of DriverView, the phi text box and plain text box branches are full of redundant casts (to FrameworkElement and TagAutoCompleteBox) just to set Tag, Text and the caret. They make the code noisy, harder to read, and fragile if the control hierarchy changes. The wanted outcome is the same behaviour with the casts gone.

When an editor is shown, the code already stores the editor as a WPFHelpers.Controls.PhiTextBox in phiTextBox, or as a System.Windows.Controls.TextBox in textBox. Even so, it casts phiTextBox to FrameworkElement to assign Tag from the IDriverItem data context. It casts it to TagAutoCompleteBox to set and read Text. In the plain branch it casts textBox to FrameworkElement for Tag. PhiTextBox probably derives from TagAutoCompleteBox, and both controls are FrameworkElements. If so, Tag and Text resolve through the declared type and the casts add nothing. I will use the members directly.

Before dropping the TagAutoCompleteBox cast, I need to check that PhiTextBox does not hide Text with a `new` member. If it did, going through the declared type would change which property gets hit. Tag assignment, the text != null guard, SelectAll versus putting the caret at Text length (or 0 when Text is null), and Focus all stay as they are. A test should check that Tag, Text and CaretIndex come out the same as before.